The workshop test in UncleTests crams two things together: the purchase lock on the ship and how the gears and back buttons behave. When it fails, it is unclear which part broke. I want it to cover only the gear placement and the back buttons, with a name that says so.

Right now LockedWithoutThePurchaseAWrongSlotAndTheBackButtons first plays "wait 5", "click BuyShip", "click btn" and "click shipWin1_1", and asserts that the scene is still StartScreen. Only after that does it set up the purchased state, reopen the ship and try the wrong gear. The same lock preamble sits at the top of the MeriRoom and Loui tests too, so every room test repeats the same lead-in. I'll pull that lead-in into a shared step on the test base that buys the ship and opens the workshop. The test body then starts at "click mehanizm" and "drag blueGears greenPin".

The assertions I keep must still hold exactly: one "[sound] ur_cogwheel_not_correct", mas_added still all zeros, and blueGears still active. I'll rename the test to AGearOnAnotherSlotIsNotPlacedAndTheBackButtonsLeave and make the matching renames in the other room tests. The StartScreen lock assertion leaves these tests, so whether it is still covered somewhere else needs a look.